The end-to-end test suite has no coverage for two features: exporting a PDF's annotations, and drawing Code 128 barcodes. Nothing checks that annotation export to XML and to XLSX keeps reply threads intact. In XML a reply should sit inside the annotation it answers. In the spreadsheet a reply's row should point back to its parent's row. Nothing checks either that a Code 128 barcode drawn on a page can actually be scanned once the page is rendered. Regressions in either area would ship unnoticed, so both need real round-trip tests.

The test class already builds documents with Document and Page and adds elements to page.Graphics.Elements. It reopens output through PDFEditor. It also uses helpers such as TempFile and Tool to write files and run external programs. The existing annotation test counts annots on a reread page with PDFEditor.GetPageAnnots. Nothing exercises ExportAnnotXml, ExportAnnotXLS or Code128Graphics, so I am adding two facts at the end of the class.

For the export test I need a reply relationship, and PdfTextAnnot's constructor has no parameter that makes one annotation a reply to another. I build three comment annots (Ann, Bob, Cid) and generate the document. I reopen it in PDFEditor, find the "First note" and "Reply to first" annots by their Contents, and set an IRT entry on the reply pointing to the first annot's ObjectNumber. Then I save. This goes through the editor the same way a real reply would arrive in a PDF, which is a better test than a special constructor path would be.

The XML export takes a list of XmlAnnotKey pairs. I map SEQ_NO to Id, T to Author, Contents to Text and IRT_ID to ReplyTo. I expect the output to have an AnnotExport root with Page elements carrying an Index attribute, and Annot elements with the mapped names as attributes. A reply should be a child Annot of its parent, not a sibling. So I select the head by its Text, take its nested Annot, and check two things: its Text is "Reply to first", and its ReplyTo equals the head's Id. I also check that Bob's unrelated note is still present as an Annot under a Page. I should confirm that the exporter really uses these element and attribute names before I rely on the XPath.

For XLSX I export into a MemoryStream with Id, Text and ReplyTo columns. I pass null for the second argument and probably need to check what that parameter means. To read the sheet back I open it with the OpenXml SDK and flatten each Row into strings. Shared-string cells are resolved through the SharedStringTable, and a missing CellValue becomes "". I check that the header row is exactly Id, Text, ReplyTo. I check that the reply row's ReplyTo equals the first note's Id. I check that the second note's ReplyTo is empty. One edge case matters here. If the exporter leaves out empty cells entirely instead of writing blanks, the index [2] on the second note's row breaks. The test will catch that, and I think it should, because a column that shifts is a real bug for anyone reading the sheet.

For the barcode I place a Code128Graphics with the text "PDF-128 ok" at X 30, Y 150, with ModuleWidth 1.5 and BarHeight 50. The text mixes cases, a hyphen and a space, so it needs Code 128 character set B rather than set A. I render the page with pdftoppm at 100 dpi to a single PNG and decode it with ZXing's BarcodeReader. I limit the reader to CODE_128 and turn on TryHarder. At 100 dpi a 1.5pt module is about two pixels, which should be enough to resolve. Asserting on the decoded Text covers the encoding, the checksum and the bar geometry in one check.

The test project needs the DocumentFormat.OpenXml and ZXing packages, and the file needs using directives for System.Collections.Generic, System.Linq and System.Xml. ZXing's bitmap-based BarcodeReader also needs System.Drawing support, which the test already relies on.